When the ball (1202), lever (1007), dial (1018) and socket (1203) are placed in the level editor, they should show their "off" sprite, the `_0` variant. That way the editor reflects each item's resting state, which matters for reading and building levels. I want this behaviour pinned down by a test.

This is a test-only addition, so the behaviour I pin down is one I expect the rest of the project already provides or will provide. I'm not sure which. The pattern sits next to the existing switch-ball play test: an `Edit` call places items by id at grid positions. After that, `At<SceneItemBase>(x, y)` retrieves each one, and I read the `SpriteRenderer`'s sprite name. I put the ball at 2,4, the lever at 4,1, the dial at 6,1 and the socket at 9,1 so no two items share a cell.

One test covers all four items. This works because `Assert.Equal` on two sequences compares them in order. Any failure would show which position came out wrong, and I don't need four near-identical tests. The test asserts the exact names "1202_0", "1007_0", "1018_0" and "1203_0". The naming convention of item id plus state suffix probably still needs checking against the sprite assets. Edit mode is the important part: play mode may start items in another state, and that is out of scope here.